Several test classes each carry their own private copy of the code that creates a grid, sizes it, binds it to data and retrieves its structure. The card, print and field-chooser tests have yet another variant that binds a fixed product list of a given length. Every test should build its bound grid the same way, from one place, so a fix to that setup reaches every test at once.

In this class, the private `Bound(int count)` creates a `GridEX` with notices dismissed through `Notices.Dismissing`. It sizes the grid to 400 by 300, binds `Products(count)` with an empty member and calls `RetrieveStructure`. The grid print and binding tests have nearly the same helper taking `(object source, string member)`, and theirs also puts the grid on a new, unshown `Form`. Rather than make the int version public, I am moving the `(source, member)` form next to `Shown` as an internal shared helper, because it is the more general one. This class then calls it with `Products(100)`, `Products(20)` and `Products(6)` and an empty member. That relies on a `Products` overload taking a count being reachable here, which the keyboard tests also begin to use; I still need to check where it lives and how the unqualified names resolve.

One difference matters. The shared helper parents the grid on a hidden form, which this class's copy never did. Printing and card view should not care. But `AHiddenColumnIsDraggedFromTheFieldChooserOntoAHeader` builds its own `Form`, and I need to look at how it places the grid there when the grid already has a parent. The three existing tests are the check: pages with headers on each, cards on the card-view pages, and the drag from the field chooser must all still pass unchanged.